On devices whose locale uses a comma as the decimal separator, monster move targets are misread or fail to parse. The server sends coordinates with a dot separator. Positions must parse the same way on every device, whatever the user's regional settings.

NotifyMonsterMoveMsg splits content[1] on '*'. When there are at least three parts, it builds TargetPos with float.Parse. That call uses the current thread culture. A server value like "12.5" is therefore read against the device's decimal separator. On a German or French locale, this probably throws a FormatException or yields a wrong number, so a monster would jump or the message would break. The fix is to pass CultureInfo.InvariantCulture to each of the three parses, which matches what the server sends.

I prefer this to setting CurrentCulture globally, because a global switch would also change display formatting elsewhere. The same pattern is being applied to the other message parsers: monster info, team lists, task targets, goods, NPCs, and HP values. Those need the same treatment so all server numbers parse consistently.

The existing Length>=3 guard stays as it is, so a short position still leaves TargetPos untouched.

A test should set a comma-decimal culture, feed in "1.5*2*3.25", and assert the exact Vector3 that comes out.